The SpeechLib COM interop class declarations, such as SpInprocRecognizerClass, spell their interop attributes with raw casted numbers: `TypeLibType(((short)(2)))`, `ClassInterface(((short)(0)))` and `TypeLibFunc(((short)(64)))`. Nobody can tell what these mean without looking up the bit values. That makes the declarations hard to review, and a wrong value would go unnoticed. I want every such attribute across these files written with the named .NET interop enum values. The meaning should not change: same flags, same class interface type, same hidden methods. The goal is only that the declarations say what they mean.

Right now SpInprocRecognizerClass carries three kinds of numeric interop attributes. The class has `TypeLibType(((short)(2)))` and `ClassInterface(((short)(0)))`. The four property-accessor methods SetPropertyNumber, GetPropertyNumber, SetPropertyString and GetPropertyString (DispId 12 through 15) each have `TypeLibFunc(((short)(64)))`. Elsewhere in the project the same patterns appear, sometimes written as hex (`(short)0x40`) and sometimes with combined values such as 530. All of these bind to the short-typed constructor overloads of the attributes. That compiles fine, but it hides the intent.

The values map directly onto the framework enums. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. In TypeLibFuncFlags, 64 (0x40) is FHidden. The combined 530 on SpMMAudioEnumClass splits into 2 + 16 + 512, which is FCanCreate | FHidden | FRestricted. I will write that as an explicit OR of the three flags, not as a cast of a single number, because a reader should see each bit that is set. So this class is createable, exposes no auto-generated class interface, and hides the four property methods from type-library browsers. That should stay exactly as it is.

The attribute types each have an overload that takes the enum, so I can pass `TypeLibTypeFlags.FCanCreate`, `ClassInterfaceType.None` and `TypeLibFuncFlags.FHidden` directly. One alternative is to keep the short constructor and write `(short)TypeLibTypeFlags.FCanCreate`. That still routes through the numeric overload and adds noise, so I prefer the enum overloads. Another alternative is a comment next to each magic number, but comments drift and the compiler does not check them.

I will match each file's existing style. This file uses fully qualified `global::System.Runtime.InteropServices...` names and attribute names without the Attribute suffix. Other files use `System.Runtime.InteropServices.TypeLibTypeAttribute` without `global::`, so those keep their own form. `ComConversionLoss`, `ComImport`, the Guid, the DispIds, the MethodImpl attributes and the MarshalAs annotations on these members are outside this cleanup and stay as they are.

One subtlety is that the emitted custom-attribute metadata now records a different constructor, the enum overload rather than the short one. The Value properties of TypeLibTypeAttribute, ClassInterfaceAttribute and TypeLibFuncAttribute should report the same results, since the enum values are numerically identical to the old shorts. The runtime's COM interop should therefore see no difference. Anything that inspects raw constructor arguments through CustomAttributeData would see an enum-typed argument instead of a short. I doubt anything in the project does that, but it is worth a quick search. I also need to sweep the remaining SpeechLib class files so that no numeric `TypeLibType`, `ClassInterface` or `TypeLibFunc` usages remain. Combined flag values need each bit decoded carefully rather than assumed.

A test should use reflection over the SpeechLib types and pin down the attribute values. SpInprocRecognizerClass should report `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None`, and each of its four property methods should report `TypeLibFuncFlags.FHidden`. SpMMAudioEnumClass should report exactly FCanCreate | FHidden | FRestricted. Comparing against the old numeric values, 2, 0, 64 and 530, confirms nothing shifted. A build of the whole project also confirms that every enum member name resolves.